With the studio mic on, the only change today is the Opus application type chosen when an encoder is created. The encoder is never tuned after it opens, so studio-mic audio still runs on the game's default encoder settings. Studio mic should also tune each new encoder.

Right now the Harmony patch on Wrapper's opus_encoder_create has only a prefix. When a live module instance exists, the prefix rewrites the application argument through MicPlan.ApplicationFor. It passes the game's requested value in, so that value stays unchanged when the studio mic is off. Nothing else touches the encoder, so the bitrate and complexity probably stay at whatever the game sets. A prefix can't tune anything because the encoder doesn't exist yet. Its handle only shows up as the method's return value.

So I'm adding a Postfix that receives __result and calls TuneEncoder on the live instance, guarded by a pattern on StudioMic being true. That way an encoder created with the mic off is left entirely alone. TuneEncoder has to be written on the module and should probably ignore a zero handle if creation failed. A test should check that tuning happens only with StudioMic on and that it gets the handle that create returned.